In the gun aiming code and the bullet spawning code, a variable called `mousePosition` actually holds a normalized direction from the gun (or bullet) toward the cursor, not a position. The name misleads anyone reading or extending the aiming math. It should be named for what it holds, with no change in behaviour.

In PlayerGun.Update, the cursor's screen position is turned into a world point with cam.ScreenToWorldPoint at depth 1.7. The gun's position is subtracted and the result is normalized. That value is stored in the `mousePosition` field and fed to Atan2 to get the gun's rotation angle. PlayerGunBullet.Start does the same subtraction from transform.position into a local also called `mousePosition`. It then uses that value both for the rigidbody velocity and for the bullet's rotation. In both places the value is a unit direction vector, so the name invites someone to treat it as a point, for example by comparing it with world coordinates.

I am renaming it `mouseDirection` in both files so the shared idea reads the same way everywhere. This is a pure rename. The computation, the 1.7 depth, and the Euler(45, 0, angle) rotation stay exactly as they are. The PlayerGun field is private, so nothing outside the class can reference it. It is not marked [SerializeField], so no Inspector data is lost. There is nothing new to test. An existing play check that the gun still tracks the cursor and bullets still fly toward it is enough.